Buttons in the control library cannot take inline CSS the way field controls can through ARxStyle. Today the "name:value;…" parsing lives only inside the field setup. Buttons should accept the same CSS text so that pages can style them consistently, without duplicating the parsing or hand-editing each button's Style.

Right now the field setup routine in ARxCore splits x.ARxStyle on ';'. For each piece, it cuts at the first ':' when that index is greater than 0, trims both sides and writes the result into c.Style. The next step is setting onchange from cbScript. That parsing is inline, so the button's Render cannot reuse it. I'm pulling it out into a public static helper that takes a WebControl and a CSS string. The field path calls the helper with x.ARxStyle in the same place, so its order relative to text-transform and onchange stays as it is.

A null or empty string does nothing. Pieces without a colon, or with the colon first, are skipped. Trailing semicolons produce empty pieces that are harmless. ARxButton's Render then calls the helper with its own ARxStyle. A test should check that "color:red; width: 10px" sets both keys trimmed, that malformed pieces are ignored, and that a null style leaves Style untouched.